The GNSS positioning code refers to geodesy types only as "Geodesy.X" and relies on enclosing-namespace lookup to reach the ZalriVia geodesy library. That breaks or becomes ambiguous once something closer is named Geodesy. Every such reference should resolve to the ZalriVia library, with no change in behaviour.

In this NMEA sentence class, the StandardDeviation getter declares and builds a Geodesy.TopocentricPoint. Inside namespace ZalriVia.GnssPositioning.Nmea, the C# compiler looks for that leading "Geodesy" first in Nmea, then in GnssPositioning, then in ZalriVia. So the reference lands on ZalriVia.Geodesy only because nothing nearer has that name. If a Geodesy namespace or type is added under GnssPositioning, the reference silently rebinds or fails to compile.

I'm writing ZalriVia.Geodesy.TopocentricPoint in full. A file-level using alias or global:: would also work, but plain full qualification matches the other files being updated the same way. Those include the grid-fix, geographic-fix, attitude and CMR decoder files, plus the SBF file's "using Geodesy" directive. The rest of the project still needs a sweep for leftover short references.

Behaviour must not change. The float.TryParse checks stay as they are, null is still returned when parsing fails, and easting is still passed before northing. A test should pin the component order and the null result for an empty field.